On the processing input form, pressing Return (or Shift+Return) should move focus forward or back the same way the screen's own field order does. Also, the order lookup opened from the form should offer orders in the intended states. Today the state filter does not match that intent. The form also needs to behave predictably when driven through its normal new/modify/delete steps, including from automated tests.

Both key handlers on ProcessingInputForm catch Keys.Return, mark the event handled, and call SetFocusToNextControl with the form, the sender, the direction (Not e.Shift) and the sender's TabStop. I want the Return path to use the helper's extra option, passed as True, in both handlers so they stay consistent. I still need to check that SetFocusToNextControl accepts a fifth parameter and confirm what it means, probably something like skipping controls that can't take input. I'm changing the call sites rather than the helper's default behaviour, because other callers, such as Tab handling, probably rely on the current default.

The order lookup call builds its state mask from KeikakuJyoTo Or SyukaZumi_Mi Or Syukko_Cyu. I'll switch the last two to SyukaZumi and Syukko, keeping KeikakuJyoTo, SyukkaFlBit.Any and the permission check as they are. I should confirm those members exist on genmFK03JyuMei_JyuStateBit and that the lookup interprets the mask the way I expect.

Alongside this, SetChildCtrlEnabled takes its container ByVal, since it has no reason to reassign the caller's reference. The D65 tests drive the form step by step: F7 new with one material row and two detail rows, then F5, F8 modify, F9 delete. They also check that a slip without a processing destination is rejected. Those tests should confirm that Return navigation lands on the expected fields and that the saved slip reloads correctly.